The traffic spawner and related scripts are cluttered with redundant numeric casts, such as (float) 2 passed to InvokeRepeating and (int) 0 passed to Random.Range. They make simple calls hard to read. The code should be cleaner and behave exactly as before.

In TrafficControl, Start calls InvokeRepeating("SpawnCar", (float) 2, (float) this.timeRespawn). SpawnCar picks a spawn point and a car prefab using UnityEngine.Random.Range((int) 0, length). These casts add nothing. timeRespawn is an int and converts implicitly to the float parameter. A literal 0 already binds to the int overload of Random.Range, so the exclusive upper bound and the choice of index stay the same. I drop the casts and keep the argument values unchanged. I leave the (GameObject) cast on Instantiate in place, because that one converts from Object and is actually needed.

The same cleanup runs across LevelManager, AdManager, LifeManager and TrafficCar, so the style stays consistent. One case needs care: where an int literal sits next to an overload that takes both int and float, the overload chosen must not change. For Random.Range with 0 and an int length, it stays on the int overload. There is no behaviour to test. Compiling cleanly and seeing cars still spawn at the same intervals is enough.